Rendering a static dataflow process network to DOT breaks when a buffer has no producer or no consumer. This happens for a buffer filled only by init, or one that no process reads. Such buffers should simply be left out of the graph, so that networks like these still render.

Right now the edge-building code for each buffer looks up the producer and the consumer. It then indexes Network.NodeNames with pushNode and popNode with no check at all. A buffer filled only by init(), or one nothing consumes, probably has a negative node index stored for the missing side. That indexing then fails rather than skipping the buffer. The smallest fix is to return null from the edge builder when either index is below zero. Then no edge is drawn for that buffer, and the process nodes are still emitted. I still need to check that the caller of this helper handles a null result, and skips it when writing edges.

The test should use "(a:2) = init();" followed by "(b:1) = P(a:1);". Here a has no real producer and b has no consumer. DataflowProcessNetwork2Dot should still print the node ProcNodeP with label "P", and the output should contain no "->" at all.